The unit enumeration has moved to a new naming. Its microsecond member is now spelled Microsecond rather than MicroSecond. Because of this, the A-scan window property builders in this file reference a member that no longer matches. They need to follow the new spelling so the time unit parameters keep registering and the project builds.

In this file, two property builders call AddUnitParameters three times each: for Millimeter, for Inch, and for the time unit via UnitType.MicroSecond, which takes TimeIncrements, a factor of 1.0 and 2 decimals. They then set the colour from the ultrasound correction type. Elsewhere the unit type is now spelled UnitType.Microsecond, both in the position axis builder and in the TOFD calibration conversions. The old casing probably no longer exists on the enum, so this file would fail to compile. Another A-scan builder is also moving from generic Distance, ImperialDistance and Time members to concrete Millimeter, Inch and Microsecond ones.

The fix is only to rename the member in both builders. The increments, the factor, the decimal count and the rest of the chain stay the same. I would not add an alias for the old name, since the rename is applied across the codebase. I still need to search for any other MicroSecond reference. A test should confirm that both builders still register time unit parameters, using TimeIncrements and 2 decimals, under the Microsecond unit.